Several scripts use one-letter or throwaway local names such as t, s, m, f, temp and go, which makes the code harder to read and review. Give these locals descriptive names, and inline trivial single-use temporaries, without changing any behaviour.

In NetworkInterpolatedTransform, two locals have names that say nothing. On the first read, the shoulder transform found under the parent is held in t. It is moved to pos plus 5 on y, and its AttachObj is reset. In the fallback branch, the newest buffered snapshot, m_BufferedState[0], is held in s, and its pos and rotY are applied. I want to rename them to shoulder and latest so each line reads for itself. I could inline them, but each is used more than once, so a named local reads better and avoids repeating lookups like Find("Shoulder").

The same cleanup runs across the other scripts. Locals used more than once get descriptive names, as in RobotView, PlatformTrigger and SelectItem. Single-use temporaries are inlined, as in BuildingBase, BuildingUI and CarMove. One name in WeaponBuildingAI is actively misleading: maxDis holds the smallest distance, so it becomes minDis. Since these are pure renames, no behaviour should change. The existing play behaviour should stay the same, and a compile check plus a quick network session is enough to confirm it.